The ball skin customizer keeps listening for new-data events from the Kii manager after it is destroyed, so later events reach a dead object. Also, when the game gains skins beyond the stored unlock flags, loading data can break. Both should be handled cleanly.

BallSkinCustomizer subscribes OnNewDataHandler to KiiManager.OnNewData but never unsubscribes. When the customizer is destroyed, for example on a scene reload, the static event still holds the handler. On the next data refresh it runs against a destroyed MonoBehaviour, and repeated loads stack up subscriptions. The fix is an OnDestroy that removes the same listener, the same approach the analytics tracker takes for its GameManager and KiiManager events.

Separately, in the branch where _isSkinUnlocked already exists, the loop runs over _skins.Length and probably indexes _isSkinUnlocked by i. If a build adds skins after the flags were saved, the list is shorter than the skin array and indexing goes out of range. I pad the list with false up to _skins.Length before the loop, so new skins start locked and skin 0 still follows its always-unlocked rule. A test should load a flag list shorter than the skin array and check that no exception is thrown and that the new skins start locked. A second test should destroy the customizer, raise OnNewData, and confirm its handler no longer runs.